Some names in the startup and waveform code say nothing useful. In App startup, the local that holds whether `--selftest` was passed is called `ct`. On WaveformView, the visibility check `XOfVisible` reads like a coordinate getter, not a yes/no question. Rename both so readers see the intent at a glance. Behaviour must not change.

In App's startup handler, `ct` is set from `e.Args.Contains("--selftest")`. It is then used twice: to clear `Log.Enabled` (together with the `VELBEVEL_NOLOG` check) and to skip `Log.Start()`. The name is unclear, and the comment just below it already talks about the self-test, so `selfTest` says what it is. I could drop the local and call `Contains` inline at both places, but that duplicates the argument scan and the string literal. A well-named local is simpler.

In WaveformView, `XOfVisible(int frame)` returns whether `XOf(frame)` falls within 0..ActualWidth, inclusive at both ends. `IsFrameVisible` reads as a predicate and leaves the body alone. Its caller in MainWindow's playback auto-scroll has to switch to the new name, and I'd search for any other callers too. These are pure renames, so existing behaviour tests should pass unchanged. The build itself catches any call site I miss.